The stage and filter-wheel tests run remote JSON commands through a helper that belongs to one particular test rig. The newer rigs that start the full application from the shipped settings need to send the same commands, and they should not depend on an unrelated rig or keep their own copy of the logic. I want one shared, rig-independent way for tests to run a JSON command the way the command server does and get the answer back as JSON. The stage tests should use it, and what they check should stay exactly as it is.

The stage tests cover positions, Z-stacks, moves, forgetting the current position, and the base commands while disconnected. They build a JSON message by hand with ComponentName and CommandName, pass it to DeviceComponentRig.Execute together with the device, and read fields such as Success, ErrorMessage, Names, PositionX and Time from the returned JObject. Those assertions are the real value of the tests. The only thing I want to change is where the helper lives. DeviceComponentRig is a rig for building a single device component, and using it as a general entry point ties every caller to that rig. The light-sheet and time-lapse rigs are moving onto a common shipped-settings rig, and they will need to talk to components remotely too.

I'm putting the logic in a small internal static class, RemoteCommands, that knows about command executors only. Its Execute takes an ICommandExecutor and the message. It reads CommandName, appends "Command", and finds the one type in executor.CommandsType with that name. It loads the message into that type with Json.TryLoadFromJsonString and asserts that no error comes back. Then it runs the command and serializes the response through JsonConvert into a JObject. That follows the command server's path, so each field a test reads is the field a remote client would see. A second method, Send, takes an ICommandExecutorOwner and a command name with optional arguments. It builds the message from the component's Name and the argument fields and then calls Execute. That spares the full-application rigs from writing JSON strings.

I considered leaving Execute on DeviceComponentRig and letting the other rigs call it there. That keeps the odd dependency and leaves no obvious home for Send. I also considered putting the helper on the shipped-settings rig, but then the single-device tests would depend on the full-application rig instead, which is the same problem in reverse. A standalone class that needs only the executor interfaces avoids both.

There are some edge cases. Single throws when no command class has the expected name or when more than one does, so a misspelt command fails loudly and is never silently skipped. A message that fails to deserialize fails the test at the assert, and it does not reach the executor with defaults. Execute does not route on ComponentName: the caller already chooses the executor, and the field is simply carried in the message. The stage tests pass the device straight in, so the device probably implements ICommandExecutor. I still need to confirm that the device type fits the new parameter type.

For the rest, every call in the stage tests moves to RemoteCommands.Execute, including the local Run function in the disconnected test. The filter-wheel test moves in the same way. Whatever Execute implementation DeviceComponentRig still has, along with its usings, should probably go once nothing calls it, and I need to search the project to be sure of that. The light-sheet and time-lapse rigs drop their private settings-directory and view-model code in favour of the shipped-settings rig, which is what makes Send useful to them.

The tests themselves should pin down the same things as before. The position and Z-stack names, the Center values of 1000, 2000 and 300, and the exact error texts must all come through unchanged. Those texts include the underscore rule, the ±20000µm Y range, the 1 to 1000 plane bound, the three-value offset, and "The device is disconnected." The state after Move and after ForgetCurrentPosition must also match. If they all pass through the new helper, it reproduces the old behaviour.